When the invoice server cannot be reached, or it returns something that cannot be parsed, the all-invoices view fails on load and can take the whole app down. The user gets no explanation. Instead, the user should see a short error notice saying the invoices are unavailable, and the app should keep running.

Load is an async void method. It fetches the getAllInvoices endpoint for the chosen date range, deserializes the list of AuditDbPackages, parses each readableInvoice into an Invoice, and raises PropertyChanged for Invoices. An exception in an async void method has no caller that can observe it. A failed GetStringAsync, a JSON error, or a null result therefore probably goes unhandled and escalates, most likely crashing the process. Changing the method to return Task would mean touching the caller that starts it. Catching inside the method keeps the fix local.

I plan to wrap the whole body in a try/catch for Exception. On failure it shows the app's Message popup, titled "RAČUNI", reading "Računi nisu dostupni: " followed by the exception message, with "Error" and 7000. If it fails, Invoices is never assigned and no change notification fires, so the grid keeps whatever Invoices the new AllInvoicesVM, set as DataContext by the search click, started with. A test should pin down three things: an unreachable server, a malformed body and an empty body each produce the notice and not a crash, and a good response still fills Invoices. Separately, the search click should first return early if either date picker has been cleared, before it reads SelectedDate.Value.